The game cannot be played or even navigated at the moment. Every player button query, and the checks for connected gamepads and the keyboard type, throws a "not implemented" error as soon as the title screen needs input. The game should be fully playable on the keyboard by player 0. Arrow keys, Return and the action keys should drive the menus and fights. There should be two selectable keyboard layouts, switchable from the options or by pressing Tab. A connected gamepad should be detected. Full gamepad button mapping can wait for later.

Right now every public method on the input component throws NotImplementedException with the message "issue #3 Start". That covers the menu queries (GetPlayerDown, GetPlayerUp, GetPlayerBack, GetPlayerForward), the movement and action queries (GetPlayerDash, GetPlayerLeft, GetPlayerRight, GetPlayerTime, GetPlayerC1 to C5, GetPlayerCharge1IsHold, GetPlayerSelect) and the helpers sj, sl, sm, sn and so. The component keeps only the jNames array, so the first frame that asks for input stops the game. What's needed is a real source of button state. The smallest useful one is the keyboard for player 0.

The method names don't describe what callers expect from them. GetPlayerDown is probably used for a menu step to the right, GetPlayerBack for a step down, GetPlayerDash for holding right, and so on. The names are unclear, and callers probably depend on them, so I keep every signature and write the real meaning in a comment above each one. I'll still check those meanings against the call sites. The queries split into two kinds. Menu steps and single actions must fire once per press, so they use Input.GetKeyDown. Movement must last while a key is down, so it uses Input.GetKey. GetPlayerC1 is the attack button read as held, so holding it continues the combo. GetPlayerCharge1IsHold is the same button read as pressed, for confirming in menus. One private KeyDown helper and one KeyHeld helper, each taking a slot index, keep this short.

For the layouts I use a table indexed by keyboard type. Each row holds right, down, left, up, then A, X, B, Y, RB and Start. Type A is the arrow keys with X, Z, C, V, Space and Return. Type B is WASD with J, U, K, I, L and Return. I could map through Unity's Input Manager axes and GetButton instead, but that ties the code to project axis settings. Swapping layouts at runtime is also simpler when it just means picking a table row. Tab toggles the layout through sn. sm sets the layout and maps any value other than 1 to 0, so a bad saved value can't index outside the table.

Edge cases: any player other than the keyboard player gets false from every query, since those players will use gamepads. sj refreshes jNames from Input.GetJoystickNames and returns true only if some name is non-empty. Unity can report empty names for slots whose pad has been unplugged, so a non-empty array alone isn't enough. Return is Start in both layouts, so the title screen works whichever layout is active. sl and so need real gamepad mapping. They keep throwing for now, with a message that points to the gamepad work ("issue #10 Gamepads") instead of the start-up work.

Other pieces are needed before the title screen runs end to end. Audio needs real sources, and CommunicationManager needs to return empty version and news texts without contacting anything. Whoever calls sn probably flips the layout through sm and stores it in the options, which I should confirm.

Tests should press keys through the game fixture and check the result. Return from the title should open the main menu, and arrow presses should move through the options lines. A layout chosen in the options should show as "Keyboard Controls: [ Type B ]" after a restart. Movement should keep going while a key is held, and menu steps should fire once per press.